The petals addition-and-subtraction section still clones its "flower is zero" prefabs, for both tens and hundreds, through the old untyped Instantiate call with an explicit GameObject cast. The rest of the section's partial class is moving to strongly typed instantiation. These spots should match, so the clone's type is checked when the code compiles and not at runtime. Nothing the player sees should change. The zero-flower overlays must still appear at the same positions, slide the same way and fire the same completion callbacks. The goal is consistency and fewer casts in a busy file.

In this part of the manager, the code clears the tens or hundreds compose buttons and spawns a temporary overlay. It does this in two branches each for the tens flower and the hundreds flower. It calls Instantiate on m_flowerIsZeroPrefab or m_hundredFlowerIsZeroPrefab, casts the result to GameObject, and stores it in m_flowerIsZero or m_hundredFlowerIsZero. It then places the clone relative to the matching "TransparentUp" child and tweens a child ("FlowerIsZero" or "HundredFlowerIsZero") back into place with iTween.MoveTo. The onCompleteTarget of each tween is this.gameObject.

The cast is a leftover from the non-generic Instantiate that returns Object. Unity's generic overload returns the same type it is given. If the prefab field is declared as a GameObject, the cast adds nothing but noise. The other partial files of PetalsAdditionAndSubtractionMethodManager are getting the same cleanup, where the pattern is "as GameObject". Leaving these four explicit casts would make the class inconsistent with itself.

What I must check before dropping the cast is how m_flowerIsZeroPrefab and m_hundredFlowerIsZeroPrefab are declared. They are probably public GameObject fields set in the inspector. In that case type inference picks Instantiate<GameObject> and the assignment compiles unchanged. If either were typed as Object, the generic call would return Object. The assignment to a GameObject field would then fail to compile, and I would need to retype the field rather than keep the cast. The compiler will tell me either way, so this risk shows up at once and cannot hide.

I considered keeping the explicit cast or switching to "as GameObject" to match other older code. The explicit cast would throw InvalidCastException on a wrong type. "As" would quietly give null and fail later at transform access, which is worse. The generic form moves the check to compile time, so it is stricter than both. With GameObject-typed fields, the runtime result is the same object, so behavior does not change. Nothing else in these branches needs touching. The positioning arithmetic stays as it is: the tens clone sits 0.5 below twice the TransparentUp height, and its child starts offset by 0.5 on x and y. The tween parameters and callback names such as "TenFlowerIsZero" and "HundredFlowerIsZero" also stay the same. I am not reformatting the uneven indentation around the hundreds branches, to keep the change focused.

Edge cases are few. If a prefab reference is unassigned in the scene, Instantiate fails the same way as before, because the cast was never what caught that. The clone is still a full GameObject, so transform.Find on the named child behaves as it did. The other partial files need the same treatment at every Instantiate call. That covers the petal and flower clones in the addend arrays and the m_moveFlowerArray copies of the one, ten and hundred arrays. I should also search the remaining partials for any leftover casts.

For verification, the main check is that the project compiles with all the casts gone. At runtime, a play-through should reach both branches for tens and hundreds. The overlay should be created and not null, and it should sit at the expected TransparentUp-based positions. Its child should slide into place, and the completion method should run on this.gameObject. An edit-mode test could confirm that Instantiate on the real prefab asset yields a GameObject with the expected named child. That guards against a future change to the field's type.